The text-parsing code splits strings on separators written in odd, hard-to-read forms. Some places index into a one-character string, as in "\n"[0]. Others build a one-element char array for every call. The same idea is spelled several ways across files, which makes the parsers harder to read and review. Splitting should use plain character literals everywhere, and parsing behaviour must not change.

In ParseLanguage and ParseAchievementNames, the text assets are split into lines with "\n"[0], and each line is split on ":"[0]. Indexing a one-character string gives the same char as the literal, so this only hides the intent. It also reads like a possible bug, because it makes a reader stop and check whether a string overload is being used. Other parsers in the project, such as GutterballDataLoader and LocalHighscore, use the same string-index pattern or wrap the separator in new char[1] { ... }. Those calls go to the params char[] overload of Split. Passing a single char literal resolves to that overload too, so the result is identical. I am not changing the separators, the split options or the checks that follow, such as pair.Length == 2.

I am choosing bare char literals over shared static separator arrays because each call site splits on exactly one character, and the literal reads best. A project-wide cleanup means every such call must be found. Further files probably use the same idiom, so I should search for "[0]) and new char[1]. One existing quirk stays as it is: if the assets use CRLF endings, splitting on '\n' still leaves '\r' on each line. A quick test should load each asset and confirm that the keys and values parsed are the same as before.